The swap-locales dialog's Load and FormClosing handlers carry names from other dialogs, SelectLocaleDlg_Load and UpdateResxDlg_FormClosing. The settings dialog's Load handler is also called SelectLocaleDlg_Load. These names mislead anyone reading or searching the code. Each handler should be named after the form it belongs to.

In the swap-locales dialog, the Load handler just calls SetupForm. The FormClosing handler cancels a close request while _swapping is true, because message pumping in the progress callback could otherwise dispatch a close. Both work, but their names are SelectLocaleDlg_Load and UpdateResxDlg_FormClosing, probably left over from copying code between dialogs. The settings dialog has the same Load name even though its FormClosing handler is already called SettingsDlg_FormClosing. Searching for SelectLocaleDlg_Load finds handlers in unrelated forms, which makes tracing events confusing.

I will rename them to SwapLocalesDlg_Load, SwapLocalesDlg_FormClosing and SettingsDlg_Load, following the FormName_Event pattern. The bodies stay as they are. The names are wired up in the designer files, so the Load += subscriptions in both designers and the FormClosing += subscription in the swap-locales designer must be updated at the same time, or the build breaks. Because each handler is private, nothing else should refer to it, though a project-wide search for the old names is worth doing. There is no behaviour change to test. A build, plus a quick check that both dialogs still open and that closing is still blocked during a swap, is enough.